The lucky wheel can put a skill prize in a slot even when none of the player's heroes has learned that skill. If the player draws it, the reward gives nothing, and a new player can lose spins this way. A skill prize should only show up on newly drawn lists once one of the heroes has learned that skill. Drawing it should then raise that hero's skill level.

DrawList fills each slot by odds from the prizes that GetAssignLevelTempItem returns for the slot's level. It caches that list per level. It leaves out prizes that are IsFinished and prizes already on the wheel, but only while other prizes remain. Nothing checks whether the settlement can hand a prize over. BoutiqueSettlement.ReturnPackage raises a skill only for one of the first four heroes that has learned it, so a skill with no owner among those four is a blank draw. I could handle this inside the IsFinished path, but that path gives way and allows excluded prizes back once no other prizes remain. A prize that cannot be given should never go on the wheel at all. So I filter the level list once with a CanGive predicate, at the point where it enters the cache. Non-skill prizes pass. A skill passes if any of the first four heroes (fewer if charData is shorter) reports HasSkill for its Type. The cache is rebuilt on every draw, so a skill learned later shows up on the next refresh. I should still check that ReturnPackage really picks the first hero that has the skill.

The test should pin down two things. First, with a fresh player, fifteen refreshes never offer a skill. Second, after charData[0] upgrades the skill, refreshing eventually offers it, and spinning onto it raises that hero's level by ValueNumber.